On the bank's "get stars" page, the tweet, tell-a-friend mail and news subscription rewards pay 150 stars every time the button is used, so players can farm stars without limit. Tapping the tweet button also opens the tweet dialog twice. Each of these rewards should pay only once per player, like the Facebook like, and that should survive a restart.

Today FreeStarsData records a once-only flag only for the Facebook like (byFacebook), plus the two video timestamps. The tweet, friend-mail and subscribe handlers in GetStarsController add 150 stars with no guard. So I need three more booleans in FreeStarsData, serialized under new keys next to "bf". Old saves lack those keys, so the deserializing constructor must check info.Contains before reading them. Otherwise it would probably throw, or the load would fail. Missing keys leave the flags false, so those players can claim each reward once more, even if they were paid before. Checking one key ("btw") is enough, since all three are always written together.

In the controller, each handler sets its flag and pays only when the flag is still clear. The Twitter handler also opens the input dialog directly, and probably again after the connect check, so I'll drop the eager open. A test should press each button twice and expect 450 stars. It should also expect one dialog per tweet tap, and the flags still set after a reload.